The shared base class that implements the task service callback interface only lets a subclass customise the task list callback. Every other callback, such as the end-of-task, refresh, close, compress, start upload and stop upload notifications, is a plain method with an empty body. When a view model or service derives from this class to react to one of these events, its handler is never called, because calls through the callback interface still reach the empty base body. Subclasses need to be able to handle any of these callbacks simply by overriding it, without re-listing the interface.

Today this class implements ITaskServiceCallback with empty bodies. The Begin/End asynchronous forms return null, and the synchronous callbacks do nothing. According to its own comment, GetTasksCallBack is the only virtual member. CloseCallBack, ComPressFile, EndTaskCallBack, RefreshTaskCallBack, StopUploadFile, ComPressSwitch, StopUploadVerSwitch, StartUploadFile and StartUploadSwitchFile are ordinary public methods. A subclass that declares a method with the same signature only hides the base one. The duplex channel dispatches through the interface, so it lands on the empty body here, and the subclass handler is silently ignored.

C# gives two ways around this. A subclass can list ITaskServiceCallback again in its own declaration, which re-maps the interface, or it can implement the members explicitly. Both push the burden onto every subclass, and the failure is easy to miss because only a hiding warning points to it. Marking these callbacks virtual fixes it once in the base class. A subclass then overrides what it handles, and the compiler flags a plain redeclaration as hiding. I will also replace the long comment that explains the hiding pitfall with a short one saying the callbacks are virtual and meant to be overridden. I leave the Begin/End pairs non-virtual and update their summary so it no longer claims that only the task list callback can be overridden. The file's using directives for NORDENIA.Base.BaseDataDAl and EllaRa probably serve nothing here, so I will drop them and let the build confirm that.

Existing subclasses need a look. A class that currently redeclares one of these methods, with or without new, will get a hiding warning or will keep hiding by intent. Each of these should become an override. A class that re-lists the interface keeps working, but should move to override so it does not depend on that trick. The view models that accept an ITaskServiceCallback may be handed such subclasses, so their behaviour changes once the overrides take effect, and I should check that.

A test should derive from the class, override EndTaskCallBack and RefreshTaskCallBack, and call them through an ITaskServiceCallback reference. It should assert that the overridden bodies run. A second check should call the same methods on the base class through the interface and confirm they complete without doing anything.